The synchronise-port combo box adds every advertised serial port each time the available-ports list changes. When the list is published again, the same "Serial" entries appear twice or more. The box should list each port only once, so the operator picks from a clean list.

At present availablePorts_ValueChangeEvent runs on the UI thread and walks availablePortsList. It appends every port whose name starts with "Serial" to comboBoxSynchronizePort.Items. It never clears the combo and never checks what is already in it. So any later value-change event, such as a repeated publish of the same list, appends the same entries again. Clearing and rebuilding the items looks simpler. But the summary says entries are appended to the existing items, and the combo probably holds designer items or a current selection that should survive. So I keep the append behaviour and skip any port the combo already contains, using Items.Contains.

The sound-velocity port form has the same handler pattern and gets the same guard. The comment here should say that only ports not yet present are appended. A test should fire the available-ports value twice and check that each Serial port appears exactly once. It should also check that non-Serial ports such as Lan ones stay out.